The chat groups misbehave. The guide's first red envelope in the local group shows a random sender in the list, although the opening screen says it comes from the welfare officer. When the family story reaches its end, it does not reliably show its first message again. Story lines mentioning the player jump to the right-hand side. Every chat row has the same name, so scripted tests cannot tell rows apart or tap a particular one.

On a first visit to the local group, when the guide isn't done and no unclaimed type-3 record exists, the code calls ChatRoomData.Instance.GetRandomRed() and throws away the result. That record keeps whatever random name and head it was given, but OpenUI presents it as the welfare officer's envelope, so the list and the envelope screen disagree. I'll take the returned record, set its name to "红包福利官" and its head to "本地群头像 (0)", and call SavaData so the stored record matches what is shown. Doing this in ChatUI keeps GetRandomRed's normal random behaviour for timed envelopes. Each row is also instantiated from a template and keeps the clone's default name. I'll name it template.name plus items.Count, which makes red0 the first row and red3 the fourth, so paths like ChatUI/Content/red0/btnRed resolve.

In the family tick, AddFamily(next) currently runs only when next is below familyConfigs.Count. When familyPro comes back as 0, the red record is cleared, but the opening message isn't posted, so the restart shows nothing. I'll drop the guard, call AddFamily(next) every time, and add AddFamily(0) in the restart branch after the save. I still need to check how AddFamily handles a next value at the end of the list. Story lines whose config name contains "XXX" are drawn as right-hand messages, but they are story characters speaking, not the player, so all family lines should go on the left. Tests should check that red0 reads 红包福利官 and that its claim survives a reload. They should also check that the family story's envelopes reset and that its lines appear as left rows with the expected names.